When the agent contract signing date (dngayKyHDDLyThue) is written without leading zeros, such as "1/2/2023", the XML field ngayKyHDDLyThue comes out garbled or the code throws. The date should be converted correctly to year-month-day whether or not day and month are zero-padded.

Today, once dngayKyHDDLyThue is at least 8 characters long, the code assumes a fixed dd/MM/yyyy layout. It takes Substring(6, 4) as the year, Substring(3, 2) as the month and Substring(0, 2) as the day. A value like "1/2/2023" passes the length check but breaks those offsets. Substring(6, 4) runs past the end and throws, and the two-character slices pick up slashes. The PadLeft(2, '0') calls do nothing, because the slices are always two characters already.

I'll split on '/' and build the value from the three parts. Only the day and month get padded, which is what PadLeft was meant to do. If the split does not give exactly three parts, I'll leave InnerText alone instead of writing junk. The length check probably also needs a look, because "1/2/2023" is exactly 8 characters, but a shorter date that is still valid would be skipped. Tests should cover "01/02/2023", "1/2/2023" and a value with no slashes.